The latency settings parser reads the distribution shape and the Gaussian stdev percentage from external config using whatever culture the process happens to run under. On machines with a comma decimal separator, a value like "0.5" is misread or rejected, so identical config files give different latency models depending on the host locale. These decimal values should parse the same everywhere.

Both settings builders call Convert.ToDouble on the config value with no format provider. When the value is a string, that parses with the current thread culture. Under a locale like de-DE, "0.5" then comes out wrong or fails outright. The simulation's latency model ends up depending on the host, not on the config. The fix is to pass CultureInfo.InvariantCulture for latencyDistributionShape and latencyStdevPct, which needs a System.Globalization import. If the value is already a double, the provider is ignored, so nothing changes in that case.

The Convert.ToInt64 calls for minLatency and meanLatency also take no provider. I'm leaving them alone for now. Integer parsing is far less locale-sensitive, and the comment there about rejecting "1.5" describes behaviour I don't want to disturb. Changing the thread culture globally would hide the problem rather than fix it at the parse point. A test should set CurrentCulture to a comma-decimal culture, feed "0.5" for both keys, and check that the shape and stdev settings come out as 0.5.